The Appearance sample for the LanvoTorView control wraps almost every value it gets from the control's collections in an explicit GarleVia cast. This covers column headers, the special time set and its special time, items, pieces, progresses and piece captions. The casts add noise and suggest that these collection calls return something untyped, which is misleading for people who copy the sample. The sample should read the way a user would naturally write it against the control, while building and behaving exactly as it does now. The other samples are getting the same tidy-up.

Today the form's load code reaches into the control through its collections and casts each result to the declared GarleVia type. The column headers go through `(GarleVia.ColumnHeader)axLanvoTorView2.ColumnHeaders.Item(1)` and `Item(2)`. The special time set is `(GarleVia.SpecialTimeSet)` on `SpecialTimeSets.Add(null, null)` and the special time is `(GarleVia.SpecialTime)` on `SpecialTimes.Add`. Items, pieces, progresses and captions get the same treatment inside the two loops. The two theme handlers do it once more when they fetch `pPiecePane.SpecialTimeSet.SpecialTimes.Item(1)`. None of this changes what the code does. It only restates a type the call probably already has.

The casts are worth removing because this is sample code, and a reader takes every cast as a sign that one is needed. The other samples point the same way. Column header access is being reduced to plain `axLanvoTorView1.ColumnHeaders.Item(n).Text`. An `ImageLists.Add` result is being assigned straight to a `GarleVia.ImageList`. That suggests the interop layer hands back typed objects and the casts were only habit. I still need to confirm this for each call here, since this file has more kinds of collection than the others. If any `Add` or `Item` actually returns `object`, or a base interface that differs from the declared variable type, dropping its cast stops the build. In that case I have to keep that one cast or fix the declaration instead.

I keep the existing local declarations, such as `GarleVia.ColumnHeader pColumnHeader`, `GarleVia.Item pItem` and `GarleVia.Piece pPiece`, and simply assign to them. I could switch them to `var` or to the `I`-prefixed interface types, and the other samples use `IItem` and `IColumnHeader` in places. But that would widen the edit, change what readers see as the type they are working with, and mix two styles within one file. Removing only the casts keeps the edit mechanical and easy to review. The compiler will check every assignment.

Behaviour has to stay identical. When a cast matches the static return type, it compiles to nothing. So the column widths of 50, the "ﾀｽｸ名" and "ﾘｿｰｽ名" texts, and the 12:00 to 13:00 special time stay as they are. The item names still come from `Convert.ToChar(64 + iItemIndex)`. Pieces are still added to the 1-based item chosen by `TaskIndex`, with their progress and centred value caption. The comments stay as well. The theme handlers still depend on MainForm_Load having created the set with one SpecialTime, and `Item(1)` still fails in the same way if that never happened. I am not trying to change that assumption here.

I apply the edit everywhere in this file where the pattern appears: the header setup, the set and time creation, the item loop, the piece loop, and the same lookup in both theme handlers. I check that no cast on a control-returned value is left over. The `(float)50` on the widths is a numeric conversion, not an interop cast, so it stays.

For testing, the main check is that the project compiles without the casts, which confirms the return types line up with each declaration. After that, I open the form and compare it with its current behaviour. Both header captions and widths should be unchanged. The lettered task rows and numbered resource rows should appear, and the pieces should sit on the right rows with their progress values shown in the centre. Each theme should restyle the 12:00 to 13:00 band: a dark cross-hatch for the first and a light-blue dark-down-diagonal for the second.